Counting child elements by type does not work with the current ElementType values. This lookup still names members like Undefined, Survey, Scenario and PageTemplate, which the enum probably no longer has. Each current value (Page, Container, Caption, MergingPage) should count the same native kind that the Type setter and GetByType use.

This method turns an ElementType into a CDOMElement.Type before counting. It compares against ElementType.Undefined, Survey, Scenario and PageTemplate. Elsewhere the enum is used with Page, Container, Question, Caption, Control and MergingPage, so these comparisons are stale. Probably they no longer compile. The DET_ members of CDOMElement.Type are becoming aliases: DET_Undefined = Block, DET_Survey = Section, DET_Scenario = TagCloud, DET_Question = Choice, DET_Control = Shape, DET_PageTemplate = Condition. That means each DET_ target is already the right native kind. Only the left-hand ElementType names need to change.

I rename only those comparisons: Page, Container, Caption and MergingPage. The DET_ names stay as they are. This way every ElementType lands on the same native kind as in the Type setter and GetByType. I could rewrite the targets as Block, Section and so on, but keeping the DET_ aliases is the smaller change. The branches for Question and Control probably need no edit. I should still confirm them, and check what the final fallback does with unknown values. A test should check, for each ElementType, that this count equals the number of children GetByType would match.